The migration toolkit code has several misspelled identifiers. The workflow-step-roles step constant is spelled "Worfkflow". The source method that reads workflow step roles is spelled "Worfklow". A local variable for the parent class in the allowed-child-class logic is spelled "parentt". The translation-table parameter of TranslateId is spelled "tranlation".

These typos make the code harder to search and read, and they are easy to copy into new code. I'd like the names spelled correctly everywhere they are declared or used. Migration behaviour should not change at all.

The main migration routine switches on integer step constants. The workflow-step-roles step is the constant with value 10, named mStepWorfkflowStepRoles. Its case logs the "Migration.MigratingWorkflowStepRoles" message and calls MigrateWorkflowStepRoles. That method gets its data from source.GetWorfklowStepRoles, a public method on the source class that joins CMS_WorkflowStepRoles with CMS_Role and CMS_WorkflowStep. Further down, the allowed-child-class code looks up parenttMuseClass and childMuseClass by class name and calls AllowChildClass only when both lookups return a class. TranslateId takes originalId and tranlationTable and returns 0 when the id is missing, can't be parsed, or has no mapping. All of these are naming problems only. The logic is fine.

I'm renaming every affected identifier rather than adding correctly spelled aliases next to the old names. The constant is private and the variable is local, so renaming them affects nothing outside the file. GetWorfklowStepRoles is public, so its definition in the source class and the call in MigrateWorkflowStepRoles have to change together, or the build breaks. Before making it, I need to search the solution for any other callers of the old method name. If something outside this project might call it, an obsolete forwarding method would be an option, but that seems unlikely to be needed. Renaming TranslateId's parameter can break callers that pass it as a named argument, so I also need to search for "tranlationTable:". The XML doc param tag has to be renamed with the parameter, or the documentation warning fires.

The constant keeps its value of 10, so step ordering and dispatch are unchanged. No test needs new behaviour. A clean build, plus a quick run that reaches step 10 and migrates workflow step roles as before, is enough. A TranslateId check for missing, unparsable and unmapped ids returning 0 would confirm that behaviour is unchanged.